The exception type in CrtImplementationDetails that carries a NestedException has GC.KeepAlive(this) calls scattered through its serialization constructor, its ToString override and GetObjectData. They add noise and suggest a lifetime problem that does not exist. Clean them up while keeping every method's behaviour the same.

Right now the serialization constructor reads NestedException from the SerializationInfo and then calls GC.KeepAlive(this). GetObjectData calls the base, adds NestedException, and then does the same. ToString builds its result from formatString and GetType(), Message, the inner text and the nested text, stores that in a local, calls KeepAlive, and returns the local. In every case the object is a managed exception that these methods reference directly. There are no finalizer-sensitive native handles in these methods, so the GC cannot collect `this` mid-call in any way that matters. KeepAlive does nothing useful here and only clutters the code.

I will remove the three calls and have ToString return the string.Format result directly. I will leave the null handling, the format arguments and the serialized field name alone. I am not trying to replace KeepAlive with any other lifetime mechanism, because there is nothing to protect. A test should round-trip the exception through serialization, check that NestedException survives, and check that ToString output is unchanged, including when the inner or nested exception is null.